The sync-status display hardcodes channel 228 as the sync channel, and the recording reset hardcodes -1 as "no frame yet." Both values are meant to be defined elsewhere in the Upat5 library. They should come from that one source so the two can't drift apart.

Right now the per-frame sync check reads Main.Messung.MWFFArr[j].MWF[i].MW[228] directly. From that value, 1023 maps to 'F' and 0 to '?', and the other values are banded into delay levels. After Main.Measurement starts, MWFFArrLastIdx is set to a literal -1 so the recording stays empty until the first frame. Both numbers belong to the measurement layer, not this UI code. If the WLAN frame layout moves the sync channel, or the empty-index sentinel changes, this file silently reads the wrong channel or writes a value the library doesn't recognise. I'll use Upat5.Upat5WLAN.SyncIdx and Upat5.CMessung.IdxNoVal instead, which are probably the library's own definitions.

I still need to confirm that SyncIdx really equals 228 and IdxNoVal equals -1, so behaviour stays the same. The comments that mention "Channel 228" and "-1" could later go stale. A test should check the same sync characters for a known frame and an empty recording right after start.